The containers that group subtype descriptors, such as SoftwareClusterSubtypes, SoftwareClusterDesignSubtypes and EvaluatedVariantSetSubtypes, are probably now declared as static classes rather than namespaces. Every domain-model file that still imports them as namespaces, including this software-cluster mapping file and several AdaptivePlatform and Timing files, no longer compiles. These files need to build again while still referring to the individual subtypes by their short names. Nothing in their behaviour should change.

This file imports SoftwareClusterSubtypes, SoftwareClusterDesignSubtypes and EvaluatedVariantSetSubtypes through plain using directives, as though each were a namespace. The rest of the file probably refers to the nested subtype descriptors by their short names. If those containers are now types, probably static classes holding the subtypes as nested types, a plain using directive can only name a namespace. The compiler rejects it, and every unqualified subtype name in the body stops resolving. The same pattern appears in the SystemDesign, SubSystemDesign and Timing files, and with more containers in the SystemDesign and SubSystemDesign files: ArtifactLocatorSubtypes, SdgContentsSubtypes, EcucReferenceValueSubtypes, CollectionSubtypes, LifeCycleInfoSubtypes, AclObjectSetSubtypes and ViewMapSubtypes.

One option is to qualify every subtype reference, as in SoftwareClusterSubtypes.X, or to add a using alias per container. Both mean editing many lines across many files. Turning each of these imports into a using static directive brings the accessible nested types of the container into scope. Short-name lookup then keeps working and the bodies stay untouched. The plain namespace imports such as AdaptivePlatform.SoftwareCluster, AdaptivePlatform.General and GenericStructure.VariantHandling stay as they are, because those are still namespaces.

One edge case is ambiguity. If two imported containers expose nested types with the same simple name, lookup becomes ambiguous. That is probably no worse than when they were namespaces, but it still needs a check. The nested types must also be accessible from these files. Every other file that imports a Subtypes container as a namespace needs the same treatment. A search for using directives ending in Subtypes that lack static should catch them. The real test is a clean build of the domain model with no unresolved subtype names.